On Mono, a DataGridView that has hidden columns cannot be scrolled far enough to the right, so the last visible columns never come into view. On .NET the same grid scrolls fine. Users on Mono need to be able to reach every shown column with the horizontal scroll bar, and hidden columns should not get in the way of that.

Today, when running under Mono (checked through Type.GetType("Mono.Runtime")), we already patch the DataGridViewColumn.DisplayIndex setter with Harmony so that PlaceColumn runs as a prefix. Horizontal scrolling is not touched. As I understand Mono's grid, its scroll bar range covers the widths of the visible columns only. It then picks the first column to show by walking all columns, hidden ones included, and takes the one that the bar's value falls in. Hidden widths therefore eat into the offset, and the bar runs out of range before the final columns are reached.

Rewriting Mono's layout is not practical, so I want a second prefix in the same Harmony instance, this time on DataGridView's OnHScrollBarScroll, that rewrites the ScrollEventArgs before Mono reads them. The prefix walks the columns and takes away each visible column's width from the bar value. It stops at the first visible column once the remaining offset is zero or less, so it lands on the first shown column that starts at or after the bar's value. Every column passed, hidden or not, adds its width to the new value, which gives that column's position in Mono's all-columns terms. I pass the args ByRef and replace them with a new ScrollEventArgs that keeps Type, OldValue and ScrollOrientation. Since the check stops at or after the value, a partial offset snaps forward to a column boundary. The walk follows the order of the Columns collection, and whether that matches display order after columns are reordered still needs checking. If the value goes past every visible column, the result is the total width. A test on Mono should hide some leading and middle columns and make sure dragging the bar to its maximum brings the last visible column into view.